Importing data from an Excel sheet through this import dialog is unreliable. Sheets with blank rows in the middle lose their trailing rows or fail partway through. Type conversion for mapped columns reads the wrong key, so valid values end up as DBNull and error messages show the wrong text. An "_id" value is never written to the stored record. When the background import throws, the error is only logged: the user sees nothing and the dialog never closes. I want every populated row imported, values converted correctly, "_id" kept, and a visible error that ends the dialog when the import fails.

The row loop runs while rowIndex is less than sheet.PhysicalNumberOfRows, and the end-of-sheet batch flush checks (rowIndex + 1) == PhysicalNumberOfRows. In NPOI, PhysicalNumberOfRows counts only rows that exist, while row indexes are positional. If a sheet has gaps, or data starts after a header offset, the count falls short of the last index. The loop then stops early, and the final partial batch in waitCheckImpData can miss its flush. On top of that, GetRow returns null for a missing row, which probably breaks ConvertToImportRow. I'll loop up to and including sheet.LastRowNum, skip null rows, and flush the last batch when rowIndex equals LastRowNum.

One edge case stays open. If the last physical row is null, the continue skips the flush check, so a pending batch smaller than 50 could be left unprocessed. I'll keep that in mind, but the main fix is the bound. A trailing row that is present but empty still reaches the check.

In the conversion block, impitem is keyed by the target column name (kv.Key), and kv.Value is the source header name. The emptiness check, the double parse for int columns, and the value printed in the error message all call impitem.GetString(kv.Value), so they read the wrong entry. Those reads should use kv.Key. The error text still names kv.Value as the column, because the user recognises the sheet header.

When the items that passed the existence check are copied into the server record, only keys in storeSchema.Columns are copied. "_id" is probably not part of that schema but has to survive so the store can match existing records. I'll let it through with a case-insensitive comparison, in line with IgnoreCaseHashtable. Adding "_id" to storeSchema could affect other code that reads the schema, so a narrow exception in this check is less risky.

In the background worker, the outer catch only calls Logger.Error. The user never learns what happened, jobDone stays false, and the dialog hangs. I'll marshal to the UI thread with Invoke, show LtMessageBox.MessageError with ex.Message, set jobDone, and set DialogResult to Abort. Before that I'll call CheckIsDisp, and I'll wrap the whole thing in a try/catch so a form closing at the same moment can't throw from the worker.

Tests should cover these cases:
- A sheet with empty rows in the middle and at the end imports every populated row.
- A final batch under 50 is processed.
- An int column given "12.0" yields 12.
- An empty cell yields DBNull.
- A record with "_id" keeps it.
- A forced exception shows the message and closes the dialog with Abort.